Several config-loading tests still call ConfigVO<T>.Reload with an explicit boolean argument of false. They cover OptionalPackageVO, BossInfoConfigVO, ColorListVO and AvatarColorVO. That call form does not match how Reload is meant to be called now, so the tests either fail to build or depend on an argument that no longer means anything. The tests should reload these configs the standard way, so the suite builds again and keeps checking that freshly written XML files are parsed into the expected data.

Each test follows the same pattern. It writes a small XML file under the streaming assets config folder, for example FreeGift.xml, BossInfoConfig.xml, color.xml or Avatarcolor.xml. It forces the matching ConfigVO<T> to reload, then deletes the file and asserts on the loaded data. Every reload call passes false. Nothing else in the project changes with this fix, so ConfigVO's Reload signature stays as it is. That means the tests have to follow it. I still need to look at ConfigVO to see whether Reload takes no parameter at all or treats the argument as optional. Either way, the plain parameterless call is the form the class expects.

The fix is to call Reload() with no arguments at all four call sites. I could add an overload that accepts the flag, but that would keep alive a parameter the config layer no longer wants, just to suit the tests. Changing the callers is the smaller and more honest change. The risk is in behaviour. If false used to select a particular path, such as skipping a cache or using a non-bundled source, the default path must still read the files the test has just written. The load has to happen before the File.Delete calls that follow, and I should check that the default path reads synchronously from that directory.

Nothing else needs editing beyond these calls. The UnifiedConfig.SpecialPara.Init call next to the boss reload uses a different API and stays unchanged. The existing assertions should still pin down the parsing results: the FreeGift entry with ID 7 and its goods, nums and suit groups, the boss with ID 5 flagged as the guide boss, and the avatar colour mapping to the colour lists. If they pass after the change, the default reload reads the test fixtures correctly.